Two problems in the configurator controls. First, once a custom date pattern has been refused as invalid, the user cannot pick another date format: clicking Short, Long or Compact fails instead of switching. Second, the configurators' parameterless constructors, which the designer uses, build no controls, so such an instance cannot take a position or format. Both should simply work.

In DateTimeFormatConfigurator, radioButtonCustom_CheckedChanged runs on both check and uncheck. Each time, it writes Custom into m_DateFormat and recomputes textBoxResult through DateFormatResult. When the user picks Short, WinForms unchecks Custom first. That handler then evaluates the rejected pattern, such as "%", and throws out of the Checked setter. The Short handler never runs, so the choice is lost. I will make the uncheck path only set textBoxCustom.Enabled. Only a check selects Custom, and then it previews through buttonValidate_Click, which already catches a bad pattern and gives its message. I prefer that to wrapping DateFormatResult in a separate try/catch, because it reuses the Validate path. The constructor comment that says the uncheck writes Custom needs updating too.

The parameterless constructors of DateTimeFormatConfigurator, TextPosotionConfigurator, CustomTextConfigurator, DataCollectionConfigurator and FilePrefixConfigurator leave every designer field null. Calling InitializeComponent in each fixes this. The tests should pin down two things. After a refused "%", checking radioButtonShort leaves DateFormatValue at Short. A TextPosotionConfigurator built with no arguments, given Center, has radioButtonCenter checked.